The dimension style settings (diametric option, dimension line placement, annotation placement, chamfer annotation placement and format, tolerance type, dual-unit position) are plain integers, and the style class gives no names for their values. Drawing code compares them against values from a separate, loosely organised source, so a reader cannot tell which number means what for which kind of dimension. Linear and circular dimensions even reuse the same numbers for different line placements. I want every one of these options to have a clear, named value reachable from the dimension style. Rendering must stay exactly as it is today.

Today the style class only defines the dump flags, from DUMP_ARROW_HEADS through DUMP_FORESHORTENED_OPTIONS, OR'd into DUMP_ALL. The fields it writes into a profile, such as diametricDimensionOption, dimLinePlacement, annotationPlacement, toleranceType and dualDimPosition, have no named values next to them. The dimension drawing code compares AnnotationPlacement against DimensionUV.ANNO_HORIZONTAL and ANNO_PARALLEL_ABOVE, and switches DimLinePlacement on DimensionUV.DIM_INSIDE and DIM_OUTSIDE. So the meaning of each integer lives away from the style that stores it.

I am giving each option its own set of const ints on the style, each with a short comment naming the field it belongs to. Annotation placement goes in a nested ANNOTATION_PLACEMENT class with PARALLEL, HORIZONTAL, PARALLEL_ABOVE and so on. The tolerance alias goes in a nested TOLERANCE_TYPE class, because ADDITIVE_BOTH_SIDES is the same value as BASIC. The dimLinePlacement values here describe circular dimensions: standard, horizontal and diagonal. Linear dimensions use the same 0 to 2 range for inside, outside and mixed, so I am putting those in a separate DimensionedItemUV class rather than overloading one set of names. I am using const rather than static fields so the values still work as switch case labels.

The call sites in the drawing code have to move to the new names. The ANNO_HORIZONTAL checks become ANNOTATION_PLACEMENT.HORIZONTAL, and the inside/outside cases become DimensionedItemUV.DIM_LINE_PLACE_INSIDE and DIM_LINE_PLACE_OUTSIDE. Any remaining users of DimensionUV still need a search. The defaults in DimensionConstants describe 0 as "horizontal" for line placement and "normal" for the diametric option. Those comments do not obviously match the new names, so they still need a look. The numbers stored in existing profiles must not change, so every constant keeps the integer the old code used.

A test should fix the numbers themselves: PARALLEL 0, HORIZONTAL 1, PARALLEL_ABOVE 2, and the tolerance types 0 through 9. It should also check that ADDITIVE_BOTH_SIDES equals BASIC and that DUMP_ALL is still 511. For behaviour, a horizontal annotation should still give a zero text angle, PARALLEL_ABOVE should still put the text above the line, and a linear dimension's inside and outside placements should still produce the same figures as before.